The loop that copies a Steam image into a Color32 pixel array uses `x` for rows and `y` for columns. It reads like a transposition bug and is easy to break when edited. The names should match their meaning, with the resulting texture exactly the same as today.

The current conversion runs an outer loop named `x` from 0 to `image.Height` and an inner loop named `y` from 0 to `image.Width`. It computes `fx` as the flipped row offset `(Height - x - 1) * Width`, reads `image.GetPixel(y, x)` and writes to `pixels[fx + y]`. So `x` is really the row and `y` the column. The call passes column then row, which is correct for a (x, y) pixel getter, but the names make it look swapped. Anyone "fixing" it could transpose non-square images.

I'll rename the outer variable to `y` for rows and the inner one to `x` for columns. `fx` becomes `rowStart`, and the code calls `GetPixel(x, y)` and indexes `pixels[rowStart + x]`. The bounds, the vertical flip and the index arithmetic stay identical, so the output doesn't change. Nothing else needs to change. A test worth having converts a non-square image with distinct pixels and checks that the bottom-left of the array matches the image's last row and first column.